The doc comments point readers to partial-class files by numbers such as frmImportWizard.3.cs or .35.cs. Those numbered names no longer match the files, so the references lead nowhere. They should name the files as they are now, so a reader can follow them.

The comments on the mode enum, on ImportExportTypes and on the task-source setting cite frmImportWizard.3.cs as the page router, .4.cs as the page loader, .29.cs as the error review and .35.cs as the import's task read. The partial-class files of the form now carry descriptive names. A numbered reference gives no hint of which file is meant, and the files with those numbers are gone. The fix is to rewrite each reference to the file that holds that code: PageChanging for the router, Navigation for the loader, UpdateMastersAndErrorLinks for the error review and UpdateBulkImport for the task read. The surrounding wording stays as it is.

The same number-to-name mapping has to be used in every other file that cites these parts. Those include the shared enumerations, the help grid, the search dialog, the gateway, the date formatter and the tests. Otherwise one number could end up mapped to two names. Line numbers in the cited references probably stay valid only if the file contents did not move, which still needs a look. This is comment-only work, so nothing needs a behavioural test. A search for leftover ".N.cs" references is the useful check.